Several local variables in the message box UI have misspelled names: a cached collider, a recommended-item flag, a screen height ratio, and the pack bonus count. The bonus one is even repeated in a comment. The same kind of slip appears in the result screen, where a play-time string is named after shot counts, and in inventory mulligan handling, where a variable is spelled "electroic". These names make the code harder to read and search. Please correct them so each name says what the value holds, with no change to behavior, labels, sizes or bonus amounts.

In `MessagBoxUI` I have four misspelled locals. `CachecCollider` holds the drag view's `BoxCollider`, fetched or added and then disabled while the quick-state list is built. `recommened` is set from `gamemap.RecommendItem.Contains(slot)` and passed to `CreateItemData`. `HeihghtRatio` is `720.0f/Screen.height` and scales the collider size to the 720-high reference space. `bouns` is the truncated pack bonus, shown in the `Etc1` label and added to `addCount` before it goes into `EtcInt1`. None of these is wrong at runtime. The names are simply typos, and they make it harder to grep for "bonus" or "recommended" when tracing the purchase or item-list logic.

The fix is a plain rename to `CachedCollider`, `recommended`, `HeightRatio` and `bonus`. Every one is a local confined to a single method, so I can update all uses in each method and nothing outside can depend on them. I also need to fix the comment that says "the truncated bouns". Otherwise a search for the corrected name misses the note explaining why the label and the real bonus can differ.

I deliberately leave type and member names alone, even where they look misspelled. The class is `MessagBoxUI` and another is `InvenToryUI`, and the enum value `GameHistory.HistoryDataType.GameElectroicType` has the same typo as the local I'm fixing. Renaming those could affect other code, such as scene or prefab references to the component class or other places that use the enum. That belongs in a separate, more careful change. Here I only touch names whose whole scope I can see. The Korean comment about the drag view's coverage also stays as it is.

The same cleanup applies to two sibling spots. In `ResultUI`, `NoOfShotsstr` holds the play time, or "0" when `CurPoint` is zero, and is built into the time-mission result label. The name suggests shot counts, which is misleading, so it becomes `playTimeStr`. In `InvenToryUI`'s mulligan handling, `electroicdata` becomes `electronicdata` at its declaration, at its assignment from `list.Find` on `GameElectroicType`, and in the null check before `moveObject.ResetMoveObject()`. The enum comparison inside that lambda keeps its existing spelling.

Edge cases are about completeness, not logic. A leftover reference to an old name would fail to compile, not fail silently, since no old name remains declared. I still need to check that no new name collides with an existing identifier in the same scope. `bonus`, `recommended`, `HeightRatio` and `CachedCollider` probably don't clash, but I'll confirm per method. Format strings and operator order stay exactly the same. In particular `"x" + addCount + "[ff0000] + " + bonus` must build the same label, and the integer truncation from the `(int)` casts is untouched.

Testing mostly means confirming nothing changed. The project has to compile. The quick-state collider should still be disabled during list build and sized as `Screen.width*HeightRatio` by `Screen.height*HeightRatio`, which on a 1440x720 screen is 1440x720. The pack bonus label and `EtcInt1` should match the current results, for example SaleCount 10 with Count 2 giving `addCount` 10 and a bonus of 2. Recommended items should still be flagged, the time-mission result text should read the same, and a mulligan should still reset electronic move objects.